The column collection's indexer and the focused-column logic compare columns through explicit casts to object. They read as noise and probably trip redundant-cast warnings. The comparisons should read plainly while still treating two distinct column instances as different.

Right now the indexer setter checks whether `_impl.AllColumns[index]` is a different instance from the incoming value, and only then removes the old column and adds the new one. The focused-column setter and the method that assigns `_focusedColumn` use the same check before raising `OnFocusedColumnChanged`. Each check casts both sides to object to force a reference comparison. That cast only matters if the column type defines its own equality operators. I still need to confirm that it defines none, or that the related changes elsewhere drop them. Otherwise plain `!=` would quietly switch to value equality and change when replacement and focus changes fire.

I am only dropping the casts and keeping `!=`, rather than rewriting the checks with ReferenceEquals or Equals. With no operator overload, `!=` on a reference type already compares identity, so behaviour stays the same and the code reads better. Null is fine on either side. Tests should pin down that assigning the same column at an index leaves the collection untouched, and that re-assigning the current focused column raises no change notification. They should also check that two distinct columns with identical settings still count as different.